The timer's source file also holds UnityTime, the ScriptableObject that exposes Unity's clock as an ITimeKeeper, so one file mixes two unrelated types. Unity expects each ScriptableObject in a file of its own, and a separate file keeps the timer readable.

At present the timer file, under the Zenrovan.Timing namespace, defines the countdown timer with its Awake/OnDestroy subscription and its StopTimer/PauseTimer paths. After the timer class it also defines UnityTime, a ScriptableObject with a CreateAssetMenu entry under "Scriptable Object/Timing/Unity Time" whose Time property returns UnityEngine.Time.time. The header comment describes both. Unity binds a ScriptableObject asset to its script by file, and it works most reliably when the class name matches the file name. So I am giving UnityTime its own file and leaving it unchanged.

In the new file I keep the same namespace, class name, menu path and body, so code that refers to Zenrovan.Timing.UnityTime still compiles. I also move the header sentence about UnityTime there and trim it from the timer's comment. Existing UnityTime assets probably need their script reference checked after the move, since a script's .meta identity is tied to its file. No behaviour changes, so the main check is that the project compiles and the menu entry still appears.